On the main menu, F5 skips to another song, but F1 does not bring back the song that was playing before. Play history is never kept: the list of played sets is empty on every read, and the song that opens the menu is never recorded in it. After a track change, a new random song also starts on top of whatever F1 picked. F1 should reliably return to the previous song, and the now-playing display should show that song's title.

Right now `AudioManager.AlreadyPlayed` is expression-bodied, so every read builds a fresh empty list and nothing added through it survives. `Prev` therefore has no history to step back through. The menu's startup picks a set and calls `StartSong` without recording it, so even with a stored list the first song would be missing. `OnMusicChange` also calls `StartNewRandomSong` before scheduling the tab animation, so after `Prev(true)` on F1 the track would probably be swapped for a random one anyway. My plan is to make `AlreadyPlayed` a real stored list, add the starting set to it, and remove the random start from `OnMusicChange` so it only handles the now-playing tab. The F1 comment also needs updating to match. I still need to check every other caller of `OnMusicChange`, especially the F5 path, to make sure none of them relied on it starting a song.

The test needs more than one set, because with a single set the menu takes index 0 and F5 has nothing different to pick. I'll let `UnlockedMenu` take optional titles and create one two-minute set per title, named "Band - title", with the chart title set. With no titles it keeps today's single set. The test records `CurrentSet` once audio is running. It then presses F5 and waits for a different set to be playing, presses F1 and waits for the first set to be back with audio running, and checks that the first set's title appears as text.